In the net position list form, two StringBuilder fields are declared with the partial name Text.StringBuilder. Whether that resolves depends on what else named Text is in scope, which is fragile. They should name the type without ambiguity, with no change in behaviour.

lstrToken and lstrSearchKey in frmListNetPosition are typed as Text.StringBuilder. That partial name only resolves if Text binds to the System.Text namespace through the project's imports. Inside a form, Text is also the name of an inherited property. A project namespace or an import that brings in another Text could probably make the name ambiguous or bind it to the wrong thing. Other code, such as the new OrderInfo.GetFakeMessage, already writes System.Text.StringBuilder in full. Adding an Imports line would also work, but it widens the scope for the whole file. Fully qualifying the two declarations is the narrowest fix.

Behaviour does not change. The summary comment still holds: neither field is created here, so both stay Nothing until something assigns them. I still need to check whether other declarations in this form, or in other forms, use the bare Text. prefix and want the same treatment. There is nothing new to test beyond the project building and the form opening and filtering as before.